In the application-events provider, the interface ID passed to FindConnectionPoint is held in a local named CLSID__DAcadApplicationEvents. That name is misleading, because the value is an interface ID and not a class ID. Rename it so readers don't mistake what is being looked up, and match the naming used in the sibling event providers.

Init builds a Guid from a fixed sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. That call matches against the container's connection points by interface ID. The local's name says CLSID, which suggests a coclass identifier. Someone reading it could think the wrong kind of GUID is being supplied. The companion providers for document and object events are being moved to IID-style names (IID__DAcadDocumentEvents, IID_IAcadObjectEvents), so this one should read the same way: IID__DAcadApplicationEvents.

Only the name changes. The byte array stays exactly as it is, since its order is what the Guid(byte[]) constructor reads, and changing it would name a different interface. The flow stays the same too: the lookup goes into tempConnectionPoint and is assigned to m_ConnectionPoint afterwards, so a throwing lookup still leaves the field null. The local is used in only two places, the declaration and the ref argument, so nothing else depends on the name. Behaviour should not change. Any existing event add/remove test is enough to confirm the connection point is still found.